The mould-spec (MJNEW) tests build their own A4 title-frame drawing, with a 100×50 profile and a different attribute set. That drawing does not match the frame that the start/close tests already trust, so the MJNEW tests drift from it. I want the MJNEW tests to reuse the same frame drawing, with the option to add extra entities such as a region or a stray line. That way region handling and wrong picks can be tested on a drawing known to be valid. When a form never appears, the timeout message should also list the forms that are open.

Right now StartClassTests.Frame is Private Shared and takes only a name and a ZL value. It builds the ZALRIZA_A4 block with its attribute references, a closed 20×10 polyline on layer 1, two text pairs and two rotated dimensions. MouldSpecTests keeps its own Frame, a 100×50 polyline with a smaller attribute set. So the MJNEW test runs against a drawing that the close check has never approved. I'd rather have one frame builder than keep two copies that slowly differ.

So I make Frame Friend, so the other test class can call it. I also add a ParamArray extra As String() and concatenate it after the attribute references before ToArray. That is the same pattern the old MouldSpecTests helper used, so callers can add entities like "Region|301|…" or "Line|300|…" without copying the whole record list. The existing callers pass no extras, so ParamArray keeps them unchanged. The extra ids must not clash with the frame's 10–46 range; 300 and 301 are fine. Then the MouldSpecTests local Frame can go. Its tests select entity 20 (the block reference) instead of 200, and use a Spec helper that reads the checked radios and the two combo boxes.

The tests should pin down three things. The spec shown for the plain frame should be "平模,600T|Φ150×50|B". A region should bring up the die-type prompt, and picking the second option should give "分流模,…". Picking a line should produce "你选择的图框不对!". To make a failing WaitForForm easier to diagnose, the HostSession timeout will also list Application.OpenForms titles.